The price list drop-downs on the marketplace catalog screens only know each price list's id and name. They cannot tell which catalog a price list is tied to. The screens need that association, so the client side should receive it along with each drop-down option.

Right now the Transform overload that takes a PriceListDropDownDataContract copies only Id and Name into the PriceListModel. The data contract itself carries nothing more, so a screen that builds its price list options through this path has no way to know which catalog each option belongs to. I'm extending the contract with a nullable AssociatedCatalogId. It is nullable because a price list need not be tied to a catalog. The model gets a matching Int64ValueNode, registered as a child node the same way Id and Name are, and this transform copies the value across. I keep this overload rather than mapping the full price list contract, since the drop-down form stays light.

The service side that fills PriceListDropDownDataContract still has to populate the new member. Otherwise it simply arrives as null. I also want to check that assigning a null long into the Int64ValueNode behaves sensibly, probably as an unset value. A test should transform a contract with a catalog id and one with null. It should confirm that AssociatedCatalogId follows the source in both cases, and that Id and Name are still copied as before.